Each test class builds its own hit Weapon for DeductPoints, and the builders do not agree. The player tests set damage, property, property damage and both hit effects. The event, monster and robot tests mostly set damage alone, or set fire fields one by one with whatever effect name comes to hand. So a blow means something slightly different in each suite, and a test that adds a fire or lightning property can hit an unset effect. I want one shared way for every test suite to make a blow, built the way the game's own scripts build one, so all suites hit things the same way.

Right now PlayerTests has a private static Hit(damage, property, propertyDamage). It creates a new Weapon and sets damage, weaponProperty and weaponProperty_damage. It also gives lightningHitEffect and fireHitEffect a shared Scenes.Effect("hitEffect", true). EventTests has its own one-line Hit that sets only damage. Its fire case then sets the property, the property damage and fireHitEffect by hand, with an effect named "fire". MonsterTests wraps a bare Weapon in a Hit that also takes a collider and an attack style, and sets its fire fields with "fireHit". RobotTests creates the Weapon directly each time. Four ways to make the same thing is how they drift apart.

The fix is to move the fuller PlayerTests builder, unchanged, to the shared Places helper class. Places is already where tests get boxes and the explosion prefab. It becomes a public static Hit with the same signature and defaults: property none, propertyDamage 0. I keep the PlayerTests version rather than the one-liner because it is the only one that fills in both hit effects. Any DeductPoints path that reaches for fireHitEffect or lightningHitEffect then finds something there, whichever property the test picks. Setting both effects even on a plain hit costs one effect object and removes a trap.

I could instead add parameters for effects, styles and colliders. I keep it narrow instead. MonsterTests still needs attackStyle and coll_obj, so its local Hit stays as a thin wrapper that calls Places.Hit(damage) and then sets those two fields. The shield tests in PlayerTests already set coll_obj and hitPosition on the returned weapon, and that pattern still works. Extras stay in the suites that need them.

Call sites change mechanically. Every Hit(...) in PlayerTests becomes Places.Hit(...) with the same arguments. In EventTests, the spelled-out fire weapon becomes Places.Hit(5, Weapon.WeaponProperty.fire, 5), and the other calls just gain the Places prefix. MonsterTests' manual fire weapon becomes Places.Hit(10, Weapon.WeaponProperty.fire, 5). RobotTests' two hand-built weapons become Places.Hit(10). One real difference: the fire effect object now comes from "hitEffect", not "fire" or "fireHit". The assertions in those tests check hp, durability, drops and explosions, not effect names. Still, I should check the barrel test's GameObject.Find calls don't depend on an effect clone's name. The check for "barreldrop_item" looks unrelated, but it is worth a look.

Separately, SmoothFollow computes Vector3.Distance(before, transform.position) twice in one expression. I compute it once into a local and reuse it. The threshold stays below 0.001f → 0, and otherwise it is still divided by Time.deltaTime, so behaviour is identical.

No new test is needed; the existing suites are the check. Their expected numbers stay the same: 80 then 0 hp in the defence test, 85/75/60/50 through the resistance sequence, 5 durability before the fire break, 940 then 925 on the monster, and the robot state changes. If they all still pass, the shared builder matches what each suite used to make by hand.